The online race start list is still built on the race-specific rider data type. The rest of the start-list screen is being moved to the shared event rider data model. The racer sorting has to follow, so that ordering by FTP or by name keeps working, ascending and descending, once the list holds event riders.

Right now the sort switch over RacersOrderType hands racerList.Sort lambdas whose parameters are typed explicitly as OnlineRaceRiderData. For Ftp and for Name, they compare a.Ftp or a.Name with CompareTo and negate the result when orderDirection is not Ascending. The data source, controller, list item view and details view are all being moved to EventRiderData, under Sydenor.Backend.Event. Once that happens, racerList is probably a list of EventRiderData, and the explicit lambda parameter types will no longer match, so the sort breaks. I could drop the parameter types and let them be inferred. I'll keep them explicit and switch them to EventRiderData instead. That matches the existing style and keeps the change small.

The comparison logic and the direction handling stay exactly as they are. EventRiderData needs to expose Ftp and Name with the same comparable types, and that still needs a look. I also need to check that this file's usings resolve EventRiderData. A test should confirm that the FTP and name orderings, both ascending and descending, give the same order as before.